The cutscene timeline type is named the same as the namespace that holds it, so every timeline event has to write the clumsy CutsceneTimeline.CutsceneTimeline in its StartEvent, Init, SkipEvent and factory Create signatures. The timeline is being reshaped so that CutsceneTimeline is itself the outer type. The event classes, including the audio mixer event, must then compile and refer to it by its plain name, with no change in how any event behaves.

Right now this file imports the CutsceneTimeline namespace. It spells the type as CutsceneTimeline.CutsceneTimeline and reaches Timeline, TimelineEvent, CutsceneTimelineEvent and CutsceneTimelineEventFactory unqualified through that import. Once CutsceneTimeline is a class that probably nests those types, a plain namespace import no longer resolves. The doubled name would also point at a nested member that does not exist. Switching the import to a static one of CutsceneTimeline brings the nested types into scope, so Timeline and the rest keep their short names. The signatures can then take CutsceneTimeline directly. I could instead qualify each use as CutsceneTimeline.Timeline and so on, but that spreads noise through every event. The static import keeps the edit to the header and the parameter types. I still need to check that nothing else in SolvaVo.FreeBlades is called CutsceneTimeline, since that would shadow the type.

Behaviour should not move at all. StartEvent still resets the timer, Init here still returns false, and SkipEvent still writes TargetValue to Key on the mixer whether or not the event started. The factory with ID 108 still builds the event from objectValues[0]. The same edit has to go into every event file that uses the old import: the knockdown, animator, animator float and audio play events, plus others. The overrides must match the base signatures exactly, or they stop overriding. The test that matters is that the whole project compiles. Beyond that, a cutscene that uses the mixer event should still play and skip as before.